The layout state class in the App namespace can list its fields for reflection, but it cannot yet do anything itself. There is no way to set a layout up with its scene object, parent record, label, size, offset and arguments, or to give it its items, children and bounds in one go. It cannot make child layouts at a position, run itself and its children, report its bottom edge, or hand back its target, source, children or label. Callers need all of this so layouts can be built, nested and evaluated directly.

Right now the class ends with the reflection helper that adds its own field names to a base array and then defers to the base. Callers that want to drive a layout have no behaviour to call. I plan to add a small set of virtual methods that work on state the class probably already holds: Content, Parent, Label, Width, Height, OffsetX, OffsetY, Arguments, Items, Children, MinX, MinY, MaxX, Depth and IsReady. I still need to check that each of these exists with the type I expect, since other files change along with this one.

Setup is the constructor-like entry point. It copies the scene object, parent record, label, size and offset, and stores the arguments only when they are a DynamicArray. The "as" cast leaves Arguments null for anything else, which is what I want: non-array arguments are dropped instead of throwing. Setup always starts Items and Children as fresh empty arrays, so calling it again on a used layout clears its lists. Configure is the bulk setter. It takes the lists and the left, top and right edges, depth and size. It does not store the handle, the two extra arrays, the ratio or the flags. I keep those parameters so the signature matches what callers pass, and I note in the summary that they are not kept.

CreateAt builds a child LayoutState through Setup, passing this layout's Content and Parent, the label, zero size, and x and y cast to int, which truncates any fractions. Push returns the new length, so the child's index is that length minus one. The GridPosition is linked to that index only when it is not null. The owner argument is not read. I considered resolving the child's parent from the owner, but nothing in this class says how, so the child simply shares this layout's Parent.

Run walks Children and runs only the entries that are LayoutState instances, skipping anything else. Then it sets IsReady. The recursion depth follows the nesting. Evaluate runs the layout only when IsReady is false and then returns Children, so repeated evaluation does no extra work. Nothing here clears IsReady, so a later change to the children does not trigger another run. ComputeValue returns MinY plus Height, the bottom edge. ResolveTarget, ResolveSource and Inspect return Content, Parent and Label.

Tests should pin down these points. Setup with a non-array argument leaves Arguments null and gives empty Items and Children. CreateAt links the position to the zero-based slot, tolerates a null position and truncates the coordinates. Run marks nested LayoutState children ready and skips other entries. Evaluate runs only once. ComputeValue after Configure equals minY plus height.